On Level03, if the Rottweiler has been disabled and cleared so only the Mother remains, running out the timer crashes the game-over path. I want the time-up to finish normally: the ending music plays and the viewer rating is still computed and saved.

When time runs out, GameInfo finishes the game, plays Woody's finish animation and then calls Rottweiler.Freeze() without any check. Later it adds a 10-point bonus when Rottweiler.AngryCountTicks is 1. The Mother already has a null guard before Freeze, but the Rottweiler does not. So with Rottweiler set to null, both the freeze and the score calculation throw. I'll guard both in the same way Mother is guarded. In the scoring line I'll fold the null check into the bonus condition, so a missing dog just means no bonus and not a skipped rating. The IgnoreScore branch never touches the dog and stays as it is.

The test enters Level03, deactivates the Rottweiler and nulls the reference, records one trick (45), and sets TimeSeconds to 2. It waits until TimeUp, then asserts that the game is won, that the effects music clip is "Success", and that the saved "RatingAchieved" value for Level03 is 30. That value probably follows from 90 times the completed count over the total, with no dog bonus.